Each test class builds its saved-progress prefs file in its own way. The loop tests pack all keys into one space-separated string and split it on spaces, the enemy tests keep a one-purpose hint-off helper, and the stage tests have yet another copy. The same few lines are repeated with small differences, and the space-splitting version cannot hold a value that contains a space. I want one shared, documented way for any test to start a run from given key=value lines, or from an empty prefs file. Starting a run with extra arguments should never be mistaken for naming a prefs file.

Today every test class writes its own prefs helper on top of `Path.GetTempFileName`. The loop tests have `Prefs(string lines)`, which swaps every space for a newline and writes the result with `File.WriteAllText`. The stage tests have `Prefs(params string[] lines)`, which writes with `File.WriteAllLines`. The enemy tests have `HintsOff()`, which writes only "howToOn=0\n". The harness `Play` has two constructors. `Play(params string[] args)` passes a fresh empty temp file. `Play(string prefs, params string[] args)` takes the prefs path first. Because these two overlap, a call whose first argument is a plain string like "--platform" probably binds to the prefs overload and treats that flag as a file path. The ship test avoids this only by wrapping its arguments in `new[] { ... }`.

I'll move a single `Prefs(params string[] lines)` onto `Play` as a public static, using the `WriteAllLines` form from the stage tests and a summary comment. Keeping the helper on the harness puts it beside the constructor that consumes its result. I'll use the params-array form rather than the loop tests' space-splitting form: one argument per line is explicit, and no value can be broken by a space. For the same reason I drop `HintsOff`, since `Play.Prefs("howToOn=0")` says the same thing at the call site. I'll replace the params-args constructor with a parameterless `Play()` that chains to `Prefs()` with no lines, so that path still gets an empty prefs file. Any run that needs arguments must then pass a prefs path first, which removes the ambiguity.

Across the files, the loop-test calls split their space-joined strings into separate arguments, such as "stage02UnlockState=1", "stage03Rank=2", "howToOn=0" and the nine `howToN-show=2` keys. The ship test becomes `new Play(Play.Prefs(), "--platform", platform)`. The `System.IO` usings go from the three test files that no longer touch files. `Play` itself still needs them. Any other `new Play(...)` call with bare arguments still needs a look, because after this change it would still compile but take its first argument as the prefs path.

Behaviour should be unchanged. The empty-prefs run still starts from a blank file, and the split key lists write the same lines as before. The exception is line endings: `WriteAllLines` ends each line with the platform newline, so the line ending may differ from the literal "\n" that `HintsOff` and the loop tests' helper wrote. I expect the prefs reader to tolerate that, but it is worth confirming. The existing tests are the check. The saved-progress menu test, the hints-off test and the enemy tests passing as before shows that the shared helper writes prefs the game reads back correctly.